The data-manipulation operation classes cannot yet use the Web API's event-channel code, so changes made through them probably never reach Web API clients. Those clients should learn about changes, made from any path, through their event channels, the same way other clients already do.

The operation classes under DataManipulation.Operation reference the Exceptions, Factory, Cache, Validation and repository namespaces, but nothing from the Web API's EventChannelManagement area. The types that code needs therefore don't resolve, and each operation file has to import that namespace. The change is a plain namespace import rather than fully qualifying every use, which keeps these files consistent with how they already pull in Factory and Exceptions. Related files also need the Web API middleware authentication namespace and the WebServer request handler namespace.

One edge case is name clashes. Where a file already uses PersistenceInfo, the new import probably brings in a second type with that name. I give those files an explicit alias that points PersistenceInfo at the CommonClassLib one, so nothing silently binds to the wrong type. That clash is worth checking in every file I touch. The first test is a clean build. After that, a test should confirm that an operation's change notification still fires with the same payload.